The POS weighing-scale reader insists on opening a physical serial port. It only works when a real scale is wired to the configured COM port. We now route the other devices (serial and parallel printers, raw driver printing, cash drawer) through the shared device-port layer when that layer is enabled. The scale should follow the same rule. It should get its readings from that layer instead of the COM port, report itself as open, keep feeding weight data to its listeners, and stop cleanly on close.

Today the scale class sets up m_SerialPort during start, with ReceivedBytesThreshold set to 1, and then opens it. IsOpened simply mirrors m_SerialPort.IsOpen. IPOSWeight_DataReceived is driven by the port's DataReceived event. It returns early unless m_Start is set, reads with ReadExisting, drops empty reads, and passes the text on to the delegate. Close calls m_SerialPort.Close. When eldaVex.Devices.DevicePorts.Enabled is true, the scale has no route to its data. The serial and LPT printer classes have the same problem, and I am changing them the same way.

The writers can simply redirect Write calls. The scale, though, is passive: with no open port, no DataReceived event fires. So when DevicePorts is enabled, I create a System.Threading.Timer that calls IPOSWeight_DataReceived(null, null) every 500 ms, matching the scale's half-second send rate, and return true without opening the port. Inside the handler, the text comes from DevicePorts.Received(SysCfg.m_WeidhtScale_Port) when the timer exists, and from ReadExisting otherwise. Keeping a single handler means the m_Start gate, the empty check and the frame reassembly stay shared. The handler never uses its sender or args in the lines I'm touching. I should still check the rest of the method for any use of them, since I'm now passing nulls. IsOpened also has to report true while the timer exists.

Edge cases. Start must not create a second timer if it is called again. Close must dispose the timer and set it to null before calling m_SerialPort.Close. Timer callbacks run on thread-pool threads, so subscribers must not assume the UI thread. That assumption already held for the real DataReceived event. I also need Received to return an empty string, not null, when nothing has arrived, because the length check would throw on null. A test should show that with DevicePorts enabled, queued text reaches the delegate only while m_Start is true. It should also show that IsOpened is true before Close and false after.